Importing a task or recurrence pattern back from the archive is sometimes refused because of a duplicate that does not exist. A description such as "Share 2034 50%" is treated as already present when the live data only has "Share 2034 500". Only an exact match of description (or pattern name) should count as a duplicate. The other archive operations also need tidying up. If an archive write or read fails partway, its transaction should be rolled back, not left open. An archive file path containing brace characters should still produce a working connection string.

The import duplicate checks build HQL with `like`. In ImportTask the query is `e.Description like :Desc`, with the working date and task type added for planned tasks. Backlog tasks check only description and type. In ImportRecurrence it is `e.Name like :Name`. The parameter is the raw archived text, so any `%` or `_` in it works as a wildcard. An archived "Share 2034 50%" matches a live "Share 2034 500". The count comes back non-zero, and the import quietly does nothing. Nothing in these checks asks for pattern matching, so the cause is the operator, not the data.

One option is to keep `like` and escape `%`, `_` and `[` in the parameter. But that depends on the escape rules of the database behind the session, and it still misses the point. The checks want "same description", and that is plain equality. I'll switch all three queries to `=`. The comparison probably still follows the database collation, as `like` did. So case handling should stay roughly as it was, though `=` and `like` can treat trailing spaces differently. That is acceptable for a duplicate check.

While I'm in the archive code, each branch calls BeginTransaction on the archive repository, works, and then calls CommitTransaction. It does this with no protection. If the criteria query, the Save, or the commit throws, the transaction on the archive session stays open. I'll wrap each branch in try/catch and call `rep.RollbackTransaction()` before rethrowing. That covers archiving a task and its working day, archiving a recurrence, the two projection listings, and both imports. Rethrowing matters for task archiving. The comment there says a failed archive write must throw before the live delete, so the exception must still reach the caller. In ImportTask and ImportRecurrence the repository is declared inside a bare block. I'll move the declaration above the try so the catch can reach `rep`.

There are some edge cases here. GetInstance stays outside the try, so `rep` is never null in the catch. If BeginTransaction itself throws, the rollback runs without an open transaction. I still need to check that RollbackTransaction tolerates that and does not throw over the original exception. The live-side deletes and the import's writes to the live session still belong to the caller's session. I won't roll those back here, because their owner commits them.

GetConnectionString has a separate defect. It concatenates the file path into a string and then passes that string to string.Format as the format itself. A path containing `{` or `}` then causes a FormatException, or gets a placeholder substituted into it. I'll write the path as `{2}` in the format and pass the file as an argument. Index 0 is still passed as an unused empty string. I'll leave the arguments in their current order so the password stays at `{1}`, and I'll update the summary comment to mention both placeholders.

The test should pin down the wildcard case end to end. It adds a backlog task "Share 2034 50%", archives it through ArhiveTask, and then adds a live "Share 2034 500". It finds the archived task via GetTasksToImport and asserts that ImportTask returns true. Under `like` that would have returned false. The rollback paths and the brace-in-path case are harder to force from the facade. I'll note them as worth a targeted test if the repository can be made to fail on demand.